When an asset entry is posted and fails validation, the controller throws instead of redisplaying the form. The entry's AcquisitionMode and Currency are null at that point. The form should come back with the user's chosen acquisition mode, depreciation mode and currency still selected, so the user can correct the error.

In the failure branch, BuildViewData is called with assetEntry.AcquisitionMode.Appellation and assetEntry.Currency.Appellation so the drop-downs are rebuilt with the posted choices preselected. When validation fails, those navigation objects are never populated, so dereferencing them throws. The existing comment already admits this. The action does receive the posted AcquisitionModeId and DepreciationCurrencyId, though. Passing those ids, converted with ToString, keeps the selection without touching the unset objects. Looking the entities up again by id would also avoid the throw, but it adds queries and a second null case for no gain. DepreciationMode is a plain value on the entry, so its GetTextValue path can stay as it is.

There is one thing I still need to check. BuildViewData must match its selected values against the list's value field, which I expect to be the id, rather than the appellation text. If it matches on text, the preselection breaks quietly. A test should post invalid data, expect a view result with no exception, and check that ViewData marks the posted ids as selected.